For customer N5825, nothing verifies that a new detail line on this page picks up the management code configured in the ini setting N5825_MGMT_CD. Nothing checks that its unit price defaults to the item's sale price either. We want a regression test that pins both behaviours, so a later change to item insertion cannot silently break this customer's order entry.

The test class already has helpers that switch the customer code with CustCode, open the page through OpenPage, and reach private members with Get and Call. Earlier tests use these to open the page, run SELECT and close it. No test yet covers what ItemCodeInsert does for the N5825 customisation. The code path probably reads the management code from m_iniReader under the key N5825_MGMT_CD and fills CUST_UM1 from MA_ITEM.STD_UM. I would rather drive it through the page's real entry points than call a helper that computes the values. So I write M02 into the ini reader, set a warehouse, run SELECT, fill in the header's date, trade code and VAT flags, add a detail row with _flex_AddNewRow, and insert ITEM-002 using the row that BPM_SITEM_HELP.GetItemDataAll returns.

The assertions check that MGMT_CD equals "M02" and that CUST_UM1 converts to 50. That value assumes the test data gives ITEM-002 a standard price of 50, and I still need to confirm it. The customer code is reset in a finally block, so the other tests do not inherit N5825 if this one fails. The header VAT flags are set to "0" so that tax handling does not change the expected price.